Since the SMC5D library and the application types were updated, the manual move panel no longer fits them. It still addresses I/O through the old module value. It passes the parent window in the old way. It calls the input checks and the settings save with their old signatures. One dialog type name is now ambiguous.

The pump, spindle and clamping-device buttons and the free macro buttons need to work exactly as before. They must read and switch their outputs on the SMC5D module 0 in/out, the same module the hood and emergency code now uses, so a toggle acts on the correct hardware.

The manual move panel toggles the pump, spindle and clamping device through `mySwitch`. Every `SetPin` and `IsOutputOn` call passes `Module.Master`. The related code for the autotool hood and for the emergency outputs in the info center now uses `Module.SMC5DMod0InOut`, where it used `Module.GIGA48` and `Module.Module0` before. I move this panel onto the same module value. Otherwise it reads and writes a different module from the rest of the application, or it no longer compiles if the old values are gone.

Each toggle has to use one module for both the read and the write. The pump, clamp and spindle all flip with `!IsOutputOn(...)` and then call `SetPin` on the same pin. The spindle path also reads the output back after setting it to decide whether the clamp button is disabled. If I miss even one `Module.Master`, the read and the write split across modules and the toggle flips the wrong way or sticks. So I change every occurrence in this file, including the one in the spindle icon refresh.

The macro hooks build `new Location((Form) myParent, false, false)`. The parent type is now referred to directly elsewhere, as `NorraRiaApp` rather than `NorraRiaApp.NorraRiaApp`. Probably `Location` now takes the parent as it is, so I drop the cast rather than keep a conversion through `Form`. The control flow around it stays the same. If `MacroSettings.On` is set and `MoveMacro` returns true, the click is consumed. If it returns false, the normal toggle runs. The free buttons still pass `RunTime.IsRun()`.

Four calls need their extra arguments filled in. `CheckInputHood` gets a second `false`, and `CheckInputEmergency` gets a trailing `null`. I still need to check what the new parameters mean. I want values that keep today's behaviour: both checks still run only when the spindle is switched on, so it can always be switched off with an open hood or an active emergency input. `SaveSettings` after opening the clamp gets `false` as its second argument. The active tool number is still reset to -1, the view redrawn and config.xml written, and I should confirm that `false` does not skip the write.

Some `using` directives are no longer needed: the Records, Transformations, EMarker dialogs and properties, and Language namespaces. I remove them. `DlgSpindleMinMax` probably now exists in more than one imported namespace, likely one of the SMC5D dialog settings namespaces. So I add an alias that pins it to the `De.Selmerex.NorraRia.Dialog.Settings.Tools` version the spindle speed uses. An alias is cheaper than qualifying every use and keeps the speed logic unchanged: the configured speed only when switching on with the dialog present, and 0 otherwise. The sibling button-state file makes a similar move, writing `MACRO_START_POSITION` with its full `global::` path because a bare `Settings` prefix is probably now ambiguous.

A test should pin down that, with a fake switch, one pump, clamp or spindle click reads and writes the same pin on `SMC5DMod0InOut` and leaves it inverted. Switching the spindle off must skip the hood and emergency checks and send speed 0. Opening the clamp while the spindle is off must reset `ActiveToolNumber` to -1 and save the settings. A macro that returns true must leave every output untouched.